The test scene builds the HUD and quick menu twice: ResolutionManager picks a set, and a separate Resolutions object with HudResolution and QuickMenuResolution picks one again, so two MainViews and two quick menus can exist. The second group is also sized to whatever the current screen is. Each screen should get one HUD and one quick menu from fixed 800x480 and 1280x800 sets, choosing the first set it fits in.

Right now ResolutionSets gives ResolutionManager two groups, the SD one at 800x480 and one sized to Screen.width and Screen.height. It also adds a "Resolutions" object whose HudResolution and QuickMenuResolution carry the same two choices with the same prefabs. So the scene gets two parallel selectors, each instantiating a HUD and a quick menu, and the current test even depends on this by finding HUD_SD and QuickMenuSD under Resolutions. The "own size" group is the other issue: it always matches exactly, so the fitting rule never really gets exercised. I'll drop the Resolutions object and keep ResolutionManager's groups as the single source, with the second group fixed at 1280x800. Whether ResolutionManager already picks the first group a screen fits in still needs a look.

The test becomes a theory. At 800x480 it should get HUD_SD, QuickMenuSD and CameraAnimationSD. At 1024x600, which is larger than 800x480 but fits in 1280x800, it should get the plain HUD, QuickMenu and CameraAnimation. Checking for the right names alone would miss duplicates, so I'll also assert that exactly one MainView and exactly one QuickMenu exist. The finally block that resets the screen to 1280x800 stays.